The audit log item constructors use different names for the same timestamp argument: eventDate in some places, actionDateTime or timestamp in others. That makes the audit code confusing to read and inconsistent to call. One parameter name should be used for the log time everywhere.

Here, and in similar code across the data access layer, each change-tracking helper builds an audit item and passes the current instant from NodaTime's SystemClock. The named argument for that instant differs by item type. This file passes eventDate. Other files pass actionDateTime, and the AuditLog.LogItems callers pass timestamp. Since every one of these values means "when this log entry was recorded," I want a single name, logDateTime, used across all the audit item types.

The constructors are probably being renamed in files not covered here. Because these call sites use named arguments, each one must be updated in step or the build breaks. I'll search for any remaining eventDate, actionDateTime or timestamp named arguments on audit item constructors. The values passed and all other arguments stay the same, so runtime behaviour should not change. A build, plus an audit test that checks the recorded time is still populated, should be enough to confirm nothing shifted.